In the scheduled-task dialog, the combo boxes and labels carry names that don't match their purpose. The one that picks the reboot action is called "schedule". The recurrence one is called "start month". Anyone reading or testing the dialog gets misled. The fields should be named for what they hold, and the tests should keep working against those names.

Today SaveButton_Click hands scheduleCombo.Text to populateTaskColumn as the action and startMonthCombo.Text as the recurrence. The test bears this out: it sets "Reboot (normal)" on scheduleCombo and "Weekly" on startMonthCombo. So the names describe something other than what the controls contain. The labels next to them, extraLabel and noteLabel, are probably just as vague. I'm renaming the fields to actionCombo, recurrenceCombo, actionLabel and recurrenceLabel. Behaviour stays identical. Only the identifiers move.

The test reaches controls by name through reflection with Reach.Get, so a rename there won't fail at compile time. It would only fail at run time. I therefore have to update the strings in the scheduled-task test to "actionCombo" and "recurrenceCombo". Any designer code that assigns or lays out these fields needs the same rename, and I still need to check it. The test should keep pinning the same thing: selecting an action and a recurrence, setting the start time and calling SaveButton_Click.